In OpenTmpFileForRead and OpenTmpFileForWrite, the early-return guard casts the TMPFILEID value and the MASTERTMPFILE constant to int before comparing them. The ACTIVITYTMPFILE comparison on the next line does not. The two checks should read the same way, comparing enum values directly, so the guard is consistent and easier to read without changing behaviour.

Both methods start with the same guard. If the requested file is MASTERTMPFILE or ACTIVITYTMPFILE and the matching slot in m_strmReader or m_strmWriter is already non-null, the method returns true without reopening anything. The MASTERTMPFILE branch compares (int)nFileNo with (int)TMPFILEID.MASTERTMPFILE. The ACTIVITYTMPFILE branch right below compares nFileNo with TMPFILEID.ACTIVITYTMPFILE directly. C# compares two values of the same enum type by their underlying value, so the casts change nothing. They only make the first clause look different from the second, which invites the question of whether something special is going on.

I'll drop the casts from the comparison in both methods and keep the (int) casts used to index the arrays, because indexing needs an integer. I am not touching the guard's logic or the try blocks that follow. No behaviour changes. A test only needs to confirm that a second open of either file, for reading and for writing, still returns true without reopening the stream.